Several scene builders, the gallery among them, create button sounds and per-language dialogue file sets by calling helpers on HouseScene, or through private copies that behave differently. These shared helpers should live in one common place, so every scene builds sounds and text files the same way and no scene depends on the house scene.

Right now GalleryScene gets its AvailableSound and UnavailableSound objects from HouseScene.Sound. That helper creates a source with Make.Sound, adds a PlaySound component and sets clipToPlay from the source's clip. ShopScene has its own private Sound that sets clipToPlay from Make.Clip(name) instead, so the two copies may not behave the same. Files and Languages are duplicated the same way: one returns three languages, ShopScene's returns four, and LevelScene has its own suffix array. Gallery, Library, Room and Tutorial all reach into HouseScene for these, which ties them to the house scene for no good reason.

I'm moving this into Make as ButtonSound and TextFiles. TextFiles takes an optional count, so dialogue callers pass 3 (English, Spanish, Japanese) and the shop and level callers get all four. For the gallery, the only change is the call site. A test should confirm that every created PlaySound has a non-null clipToPlay and that TextFiles returns files in the same en, es, ja, pt order.